In the custom button painting code, the caption-drawing block uses terse local names (`w` for the caption string, `wf` for its font). They make the code hard to read next to clearer names like `sz` and `txt`. Rename them to descriptive names so the intent is obvious, and keep rendering behaviour exactly the same. Apply the same naming in the sibling button class.

The paint routine picks the caption string: `Text` when the control is enabled, otherwise "Updating...". When disabled, it also builds a temporary font at 60 % of `Font.Size`, measures the caption, centres it on the control, draws a shadow offset by 2 px and then the fill, and disposes the font only if it is not the control's own `Font`. The logic is fine, but `w` and `wf` tell a reader nothing. `wf` especially hides that it may be a freshly allocated font owned by this block. I'll rename them to `text` and `textFont`. I'm not extracting a helper, because the two buttons differ in centring (whole control here, a 300×84 image rect in the other), press offset, shrink rules and colours. A shared method would need many parameters for little gain.

The other button already calls its caption `text` but still uses `wf`, so I'll rename it there as well for consistency. The dispose guard must follow the rename: `textFont != Font` still protects the control's own font from disposal. Nothing observable changes. A rendering or snapshot test should confirm identical output in enabled, disabled, hover and pressed states.